In the parameter table view, the extension object that backs the current table (DeviceAppExt) is thrown away whenever a table query comes back, a row selection is reset, or the application-extension model is rebuilt. The view then has no working extension for the rest of its life. Changing the selected group also leaves the parameter panel showing stale content. The table query should use the parameter request type, as the other views and tasks are moving to. The extension should live until the view itself is disposed, and the panel should follow group selection.

At present, DeviceAppExt.Dispose() is called in three places. One is the table query callback path, before SelectedRow is cleared. Another is the row-change handling, which carries a comment about invalidating it "for next row". The third is where Model is rebuilt through CreateApplicationExtensionParameter, just before AttachToRowChangeEvent. None of these places reassigns DeviceAppExt, so after the first refresh the view keeps holding a disposed object. The fix is to drop those three calls and dispose the extension once, in Dispose, right after _disposed is set to true. That ties its lifetime to the view. I could have recreated the extension at each of those points, but nothing in this file builds it anew there, so disposing it early only harms the view.

The SelectedGroup setter currently only raises NotifyPropertyChanged, so the parameter panel never reflects the new group. I'll call UpdateParameterPanelView from the setter, guarded by ActiveTable != null, because the group can be set before any table has loaded. UpdateParameterPanelView probably reads ActiveTable, so it needs to be checked for any other preconditions.

The query request changes from RequestType.GetRequest to RequestType.Parameter, in line with the sibling views and tasks, which are switching PollOnce, Query and QueryTopology to Parameter, Device and ParameterTree. The _tableQueryToken staleness check stays as it is. Tests should check three things: DeviceAppExt is still usable after repeated table queries and row changes, it is disposed exactly once when the view is disposed, and changing SelectedGroup with no ActiveTable does not throw while changing it with a table refreshes the panel.